The ResourceInfo asset no longer lines up with the code that reads it. Fuel, gas and plant handling query a resource's classification, plant type and seed colour, but ResourceInfo has no fields for them. Ingredient lookups compare against an `id` member that does not match the unique identifier every other data object now uses. The schematics header filter also reads the wrong member. The class should compile against its consumers and expose the data they need, so recipes, plants and fuel checks resolve correctly.

ResourceInfo currently carries fuel settings but nothing that says whether a resource counts as fuel or gas. It also has nothing about plants. GameDefines already reads `classification`, `plantType` and, probably, a seed colour when it builds its fuel, gas and plant tables. It also packs plant ids through `PlantData.pack`. So I need to add a `ResourceClassification classification` next to `fuelAmount`, and a "Plant settings" header holding `PlantResourceType plantType` and `Color seedColor`. Both enums are small. `None`/`NONE` comes first, so existing assets get a neutral default when they deserialize.

The ingredient helpers, `ContainsIngredient` and `GetIngredientIndex`, compare `ingredientN.id` to the passed id. Everything else now keys resources by `uniqueId` from UniqueIdScriptableObject. GameDefines switched from `resourceId` to `uniqueId`, and Unlock switched from `uniqueID` to `uniqueId`. Callers pass that same id, so these comparisons must read `uniqueId`. Otherwise lookups fail or the code does not compile. I am keeping the null checks and the 0–3 index order. `headerFilterType` returns `headerType.header`. It should return `headerType.filterTag`, because the header type's filter member is `filterTag`. I still need to check `headerTag` and any other accessors for the same kind of naming drift.

Other files are moving in step with this. TechTreeState now reads `res.unlock` and GameDefines' lists, and any remaining `.id` or `resourceId` reads elsewhere need a sweep. A test should check that `GetIngredientIndex` returns the right slot when the id is in ingredient3, and -1 when it is missing or the slot is null. It should also check that a resource marked FUEL or GAS is reported as such by GameDefines.